The IFC export library does not build cleanly against the names it now has to use, and the two export modes behave differently for no good reason. Mode 1 drops the user's "export only properties that have a value" choice, so its files contain empty properties that mode 0 leaves out. A fresh exporter also starts from a different property layout than the rest of the code. I want both modes to honour the same options and defaults, and a requested IFC2x3 release to really produce IFC2x3. An automated test suite then needs to pass that exports small plant parts through both modes.

Today `EntryPoint` starts with `_ExportedPropertyMode` set to `ExportPropertySetByType_Instance`, while the helper that receives it defaults to `Flat`. A caller that never sets the mode gets a layout nobody chose. I'll make `Component` the starting value in both places so the defaults agree. The tests call `SetExportedPropertyMode(ExportedPropertyMode.Component)` explicitly anyway. The constructor maps `IFCVersion.IFC2x3Coordination4` to `ReleaseVersion.IFC2X3`. The tests pass `IFCVersion.IFC2x3`, so the comparison has to use that member. Otherwise an IFC2x3 request probably falls through to whatever the remaining branches pick.

In the mode 1 path, the comment says it deliberately skips the group tab name, the reduce-size flag and the value-only flag. I see no reason to keep skipping the value-only flag. The user's choice should reach `IfcUtils_ADVS` just as the features, custom props, property mode, layer flag and entity count already do. So I'll forward `_bExportWithValueOnly` before `GenerateIFCModel` and reword the comment to match. The group tab name and reduce-size flag stay out of mode 1. Bare `MessageBox` is probably ambiguous now that another `MessageBox` type is in scope, so I'll spell out `System.Windows.Forms.MessageBox` here and in the file-writing code.

Other places need to change alongside this. The unit and shape-representation enum members need their current spellings, as does `IfcBoxAlignment`. The polyline branch passes `ci` to `SetLine` and `SetArc` instead of the `line` and `arc` it is looping over. Property matching should use `Property`, not `ModifiedProperty`. `GetPointFromList` should treat a missing `_pi` as a miss. The tests should pin down that each mode writes valid STEP with every `#n` reference defined. They should also check that the value-only setting drops empty properties in mode 1 as well.